The police call that arrests an NPC, beats them and then escorts them (kicking them when they slow down) is cluttered with redundant casts. Lambdas are wrapped in explicit delegate casts, null arguments carry type casts, float comparisons are widened to double, and an array is cast to an enumerable. This makes the escort and kick logic hard to read and review. The casts should go, along with any import they leave unused. The code should read like ordinary hand-written C#, matching the other police and paramedic calls being tidied the same way, and gameplay behaviour must not change at all.

Right now `PoliceArrest.OnRun` hands `TryOpenDoor` a lambda cast to `System.Action`. Inside it, `Cop.ForceApplyAction` gets `(Transform) null` and a lambda cast to `UnityEngine.Events.UnityAction`. `Update` compares `m_NpcAgent.speed` against `KICK_THRESHOLD`, the cop-to-NPC distance against `ESCORT_EPSILON`, and `m_EscortUpdateDelay` against zero, all after widening every operand to double. The kick branch calls `Misc.GetNearestValid` with the child `WayPoint` array cast to `IEnumerable<WayPoint>`, and passes `(Npc) null` and a cast `UnityAction`. That enumerable cast is the only reason `System.Collections.Generic` is imported in this file.

None of these casts does anything. A lambda converts implicitly to whichever delegate type the parameter declares. An array converts implicitly to `IEnumerable<T>`. Widening a float to double is exact, so a comparison gives the same answer either way. I'll remove the casts, write the zero literal as `0f`, and drop the import once nothing needs it. Keeping the casts would only preserve noise. Adding a helper to wrap these calls would be a larger change than a readability cleanup justifies. The sibling calls (`PoliceArrestOnly`, `PoliceArrestPlayer`, `PolicePenalty`, `PolicePenaltyPlayer`, `PoliceRemoveBody`, `ParamedicSanitation`) get the same treatment so they all read alike. Where three of them compare a `WayPoint` through `(Object)` casts, `== null` should still go through Unity's overloaded equality, since `WayPoint` is probably a `UnityEngine.Object`. That deserves a quick look.

The main risk is overload resolution. A bare `null` or an uncast lambda could become ambiguous if `ForceApplyAction`, `ApplyAction` or `TryOpenDoor` have overloads that differ only in a reference or delegate parameter type. I need to check those signatures, and the `Misc.GetNearestValid` overloads, before trusting the simpler calls. If anything turns ambiguous the compiler will refuse it, but an uncast argument can also silently bind to a more specific overload, so a clean build is not the whole gate. I also need to confirm no other code in this file still relies on `System.Collections.Generic`, for example a `Queue<object>` save/load method like the one `PoliceArrestOnly` keeps.

Tests should pin down that behaviour is identical. The NPC is kicked only once their agent speed is no longer above the threshold. The cop skips re-pathing when within `ESCORT_EPSILON` of the NPC. Re-pathing waits while the escort delay is still positive. The callbacks still run in order: the door opens, the NPC resumes, the beat action completes, and the escort starts. After a kick, the escort flag and the saved NPC speed are restored.